In the alliance screen, choosing Cancel on the quit confirmation still makes the player leave the alliance. Cancel on the science upgrade confirmation likewise still sends the level-up request. Cancel should only close the dialog and leave everything as it was, so that players do not lose their alliance or resources by accident.

The dialog callbacks `AllianceQuitDialogConfirm(bool ok)` and `ScienceUpgradeDialogConfirm(bool ok)` never check `ok`. The science one's doc comment even says it "runs whatever the value of ok". So the quit callback sets `mQuit` and sends the dismissal of the player's own member id on either button. The upgrade callback sends `SendPBAllianceLevelUpMessage` on either button too. The fix is an early return when `ok` is false in both callbacks. It has to sit before `mQuit = true`, so that a cancelled quit does not mark a later removal as a self-quit. I keep the gate inside the callbacks rather than changing how the common dialog invokes them, because other callers probably rely on getting Cancel reported. I also update both doc comments.

The UI test should show that Cancel is harmless. Bob presses Quit, waits for `CommonDialogUI/Cancel`, presses it, and then waits a couple of frames. AllianceMain must still be active and `allianceSimple` must still be non-null. Only after that does the existing path of Quit and then Ok run and check that he has left.